In the async single-row read path of WahooORM, the local data reader is named `sqlresult`, which is easy to confuse with the `sqlResults` object it fills. It should be renamed to something that says plainly it is a reader, so the method is easier to read and maintain. Behaviour must not change.

In this method the code opens the connection, runs `ExecuteReaderAsync`, and stores the `SqlDataReader` in a local named `sqlresult`. If `HasRows` is true and `ReadAsync` succeeds, it copies the row into an object array of length `FieldCount` with `GetValues`, then sets `sqlResults.Data`, `HasRows` and `ReadPort = 1`. The local `sqlresult` and the result object `sqlResults` differ only in case and a trailing "s", so it is easy to misread which one a line touches. I am renaming the local to `reader`. That name matches its type and is clearly distinct from `sqlResults`.

This is a rename of a local variable only. No call order, condition or assignment changes. I still need to check for any later uses of the old name in this method, past the part I have been working in, so that everything still compiles. Nothing outside the method can refer to a local. No new test is needed. The existing tests that read a single row should still see the same `Data`, `HasRows` and `ReadPort` values.